In the tree view's device-expansion handler, the local variable that sets how many channel nodes (Ch-n) and digital output nodes (DO-n) get added for each module is named as if it held an I/O type code. It actually holds a channel count, either from AnalogInput.GetChannelTotal or a fixed 4 or 8. It is easy to confuse with the real module-type variable next to it, which makes the handler harder to read and to change. Please give it a name that says what it holds, with no change in behaviour.

The handler for expanding a device node (the branch where e.ImageIndex is 12) declares a group of int locals: iBoard, iPortNum, iSlot, iIOType and i. iIOType is never a type. In every switch case it is only used as the upper bound of a loop that creates child TreeNodes named "Ch-" or "DO-" plus the index. It is set in one of two ways. For the analog input families (5017, 5018, 5017H, 5017UH, 5018P, 5017P) it comes from AnalogInput.GetChannelTotal( iAdam5000ModuleType ), except for 5017H and 5017UH over TCP, where it is a literal 8. For the counter modules it is a literal: 4 for the 5080, 8 for the 5081's counters, then 4 again for its DO nodes.

The trouble is the name. Right beside it, iAdam5000ModuleType holds the real module type, so a reader looking at "iIOType = 4" can fairly wonder whether 4 is a type code. The comments keep having to say "has 4 counter inputs" to explain it. In the 5081 branches the same variable is set to a counter count, used for a loop, and then set to 4 for the DO loop, which makes the misleading name even more confusing. I'll rename it to iChannelCount everywhere it appears: the declaration and every assignment and loop bound across the serial, TCP, UDP and ADAM-5550 paths.

I'm keeping this to a pure rename. The repeated blocks of BeginUpdate, loop, new TreeNode, ImageIndex 14 and Add clearly invite a shared helper that takes a prefix and a count. Doing that would change much more code and mix a refactor into what should be an obviously safe readability fix. I'm also not splitting the 5081's reused variable into separate counter and DO counts. Each loop's bound is set right before that loop, so one well-named variable is already correct, and a second variable would add nothing.

The main risk is a missed spot. Because the old name leaves the declaration, any leftover use fails to compile, so the compiler will find omissions for me. The opposite risk is a clash. C# rejects a local whose name matches another local in an enclosing or nested scope, so I still need to check that nothing else in this method already uses iChannelCount. The existing comments mostly still read well with the new name. The ones mentioning "channel count" and "count minus 1" now match the variable directly.

Every value must stay the same, including the ones that differ between paths. Over TCP, 5017H and 5017UH still get a fixed 8 rather than asking GetChannelTotal. In the UDP 5081 branches, GetModbusAddressMode still decides between 4 and 8 counter nodes, and the 4 DO nodes follow whatever the address mode is. In ADAM-5550 mode a 5081 still gets only its 4 DO nodes. None of these conditions or literals change. Only the name of the variable holding them does.

Since behaviour must not move, a test should pin down the child nodes produced for each module type on each path: their count, their "Ch-"/"DO-" text and their order. That means a 5080 yields Ch-0 to Ch-3. A serial 5081 yields Ch-0 to Ch-7 then DO-0 to DO-3. A UDP 5081 yields 4 or 8 counter nodes depending on the reported address mode, then four DO nodes. An analog module yields exactly GetChannelTotal nodes, except 5017H and 5017UH over TCP, which yield 8. Running the same expansion before and after the rename should give identical trees.